Two problems in the API class. First, if applying a remote sync batch fails, global change tracking stays switched off, so later local edits are no longer recorded and will not be sent at the next sync. Second, the byte array returned from the memory-stream export can carry trailing zero bytes past the real content, which breaks consumers that rely on the array length. Both should be fixed.

AppliquerSynchroDistante sets GlobalTrackingConfig.Enabled to false, runs the incoming SQL through ExecuteSqlCommand with EnsureTransaction, and only then sets it back to true. If the command throws, for example on a constraint violation or a timeout, the re-enable line never runs. The setting is global, so every later save in the process goes untracked until a later batch runs without error or the process restarts. I'll wrap the execution in try/finally so tracking is restored on every exit path, and I'll keep returning the affected row count. I'd rather not catch the exception here: callers should still see the failure, and rethrowing would gain nothing over finally. One thing remains: concurrent calls could still turn tracking back on during another batch. That is a separate problem, and I'm leaving it for now.

Further down, the method that builds the byte array returns ms.GetBuffer(). That returns the stream's whole internal buffer, which is usually longer than Length, so the extra bytes are zeros. ToArray copies exactly Length bytes. The copy costs a little, but the array length then matches the content, which is what consumers expect. I'll update both comments to match.

Tests should pin down two things. First, after a failing SQL string, GlobalTrackingConfig.Enabled is true again and the exception still reaches the caller. Second, the returned array's length equals the number of bytes written.